The solid-waste inspection business objects expose more than the module should offer. In the index-history object (WCINDHIST), the inspection category is a public read/write property. A static routine also registers foreign-key relationships from that table to the asset, work-history, inspection-index and service-inspection tables. Related solid-waste objects carry the same kind of extra members: sample-unit areas and lengths, severity descriptions and weighting factors, observation expiry dates. I want these objects reduced to the intended member set, so callers and metadata consumers stop relying on fields and relationships this module should not expose, and the code builds cleanly.

Today the index-history class has an `InspectionCategory` property that follows the usual pattern. The getter and setter both call `LoadByKey()` when `CanAutoLoad("INSPCATEGORY")` allows it. The setter marks the field dirty and raises `InternalOnPropertyChanged` only when the value differs, then calls `SetNull` or `SetNotNull` depending on `IsEmptyValue`. After `GetDataValue` there is a static `GetFKRelationships` that fills a `RelationPool` with four `CRelation` entries, from WCINDHIST's COMPKEY, HISTKEY, INDEXKEY and INSPKEY to their target tables. The nested component-data class also overrides `Copy` and assigns every column one by one, INSPCATEGORY included.

The need is to trim the public surface, not to fix behaviour. The sibling solid-waste classes lose comparable members: area and length properties, severity description, weighting factor, expiry date, detail page name, and their own `GetFKRelationships`. So this class should match them. I remove the `InspectionCategory` property, the static relationship registration and the `Copy` override together. Leaving any one of them behind would keep a path that still exposes INSPCATEGORY or the relationships.

I considered keeping the property and making it read-only or internal, and keeping the relationships but not registering them. Both leave dead surface that invites reuse. The sibling classes simply drop the members, so doing the same here keeps the family consistent. Deleting `Copy` outright, instead of editing it to skip INSPCATEGORY, also fits. I still need to check what the base `Copy` in the component-data hierarchy does. If it is abstract, removing the override breaks the build and I have to find out how the sibling data classes handle it. If it has a generic default, that default takes over and I should confirm it still copies the remaining columns such as ADDBY, COMPKEY, HISTKEY, INDEXKEY, INDEXVAL, INDHISTKEY, INSPDATE, INSPKEY, MODBY and MODDTTM.

There are edge cases to check. `GetDataValue` and any matching `SetDataValue` switch may still have an "INSPCATEGORY" case. If the data-row field stays, those cases compile, but they become a back door to a value the object no longer exposes as a property, so I should decide whether they go too. The property is `virtual`, so any derived class that overrides `InspectionCategory` will fail to compile. The same goes for any interface that declares it, and both need a search. Something probably calls `GetFKRelationships` by name or reflection to build relationship metadata, and I need to find and update those callers. The four relationship keys (for example "FK_WCINDHIST_COMPKEY1") differ from their `Name` values by a trailing "1". Anything that looked up either string now gets nothing, and that has to be acceptable to the caller.

Beyond this class, the same removals run through the sample-unit, severity, observation and other solid-waste classes. Their data classes, `Copy` overrides and value switches probably need matching cleanup. UI pages, reports or serialization that bind to the removed property names also need a look, because binding by string usually fails only at runtime.

A test should confirm that the index-history object still loads, edits and saves the remaining columns with correct dirty and null tracking. It should also check that copying component data keeps every remaining field intact and that relationship metadata for WCINDHIST no longer contains the four FK entries. A reflection check can confirm that `InspectionCategory` is gone from the public type, so it does not quietly come back.